The ledger chooser opens the ledger search window (client, supplier, staff) and the cash book report with the session-state object as their owner, not the main dashboard window. The rest of the app now treats the dashboard as the shared parent and state holder. These windows should be owned by the dashboard so they behave like the others.

Today each button in LedgerSelectForm sets SearchLedgerForm.Category to "CLIENT", "SUPPLIER" or "STAFF" and then calls Show with SessionState as the owner before closing itself. The cash button shows CashBookReportForm the same way and then focuses it. Across the project, reads of AppContext.AppContext.SessionState (ConfirmActions, AppId) are moving to the dashboard's default instance. So SessionState is probably going away as the thing that owns child windows and holds state. Owning these windows by the dashboard keeps them tied to the main window for z-order and minimising, and removes a dependency on an object that is on its way out.

The smallest fix is to pass DashboardForm as the owner in all four places and leave everything else as it is. Category is still set before Show, so the search form gets its ledger type when it opens. The chooser still closes after each Show, which is fine because it is not the owner. The cash book's Focus call also stays. I should check that DashboardForm resolves to the same running default instance in this context. A test should confirm that each button opens its target with the dashboard as Owner, that the search form gets the right Category, and that the chooser closes.